The game room session tracks ping timing with two timestamps that always hold the same value, and the code that records the time and sends a ping is written out twice: once for the periodic ping and once when a battle starts. This makes the ping logic harder to follow and easy to break when edited in only one place. Ping behaviour should stay exactly as it is today.

Today `PsSessionGameRoom` keeps `_pingSentTime`, which starts at -1 and acts as a "battle has started" gate in `DoUpdate`, and `_lastPingTime`, which is what the interval check against `PsGamePingReporter.sharedInstance.pingInterval` uses. Every place that writes one writes the other with the same `Time.realtimeSinceStartup` value. That happens in `DoUpdate` and in the handler that initializes the board and calls `BeginHandle`. Before the first battle, `_lastPingTime` is 0 but is never read, because the negative `_pingSentTime` returns early. So the two fields are redundant, and I can fold them into `_pingSentTime`, with a comment saying that a value below zero means no battle has started yet.

Both call sites then do the same two steps: stamp the time and call `_communicator.SendPing` with it. I'll move that into one private `SendPing` helper. Then `DoUpdate` becomes a single condition: a battle has started, the session is connected, and at least `pingInterval` has passed since `_pingSentTime`. I'll keep the `>=` comparison so the timing doesn't shift. A test should check four things: no ping goes out before the battle-start handler runs, even while connected; one ping goes out at battle start; the next ping comes only once the interval has elapsed; and no ping goes out while disconnected.